Once the configurator has been opened and closed in a session, a second configuration command on the same thread no longer works. The driver does not get the host instance's reply, so the "update the driver configuration?" question and the configurator form do not come back. Operators should be able to open the configuration again and again without restarting. The regression test should also confirm that saving the configurator stores the form width.

The message-awaiting code puts a TaskCompletionSource in FMsgAwaitersTasks and awaits Task.WhenAny of a Task.Delay timeout and the source's task. It does not use ConfigureAwait(false), so the continuation is sent back to whatever synchronization context the caller had. The first configurator form is a WinForms form, and showing it leaves a WinForms synchronization context on the calling thread. The next ControlDevice cmdConfig call probably blocks synchronously on this async request. Its continuation is then posted to a context that nothing pumps while the caller waits, so the reply is never read. Adding ConfigureAwait(false) after Task.WhenAny lets the continuation run on the thread pool, whatever context the caller has. I prefer this to removing the context at each call site, because any WinForms code the driver opens would leave the same trap again. Timeout behaviour stays as it is: on a timeout the method still returns null.

The existing test already covers the first config, with three dialogs, the new ConfigGUID, one reload and serial 1001. I extend it to keep the configurator form. Before saving, I clear the FormWidth config param. After SaveAllButton, I check that LoadConfigParam gives back the form's width. Then, on the same thread, I run a second cmdConfig: I answer No to the update question and close the form. I assert that the call succeeds and that the fifth recorded dialog has the configurator's title, which shows that the host instance was asked again.